When keyboard input is queued for the guis, a key that goes down and back up before the next dispatch reaches the gui as both events in the same frame. The gui then never sees the key as held and misses the stroke. Mouse clicks are already split across frames this way. A queued key stroke should also arrive as a press in one frame and a release in the next.

DispatchEvents drains InputQueue in one loop and hands each event to DispatchSingleEventLocked. The only pacing it does is for the mouse. It collects the buttons pressed so far into a MouseButtons mask, and when a MouseButtonUp arrives for a button already in that mask, it stops and leaves the release queued for the next frame. Keys get no such check, so a quick KeyDown/KeyUp pair lands in a single frame. Widgets that poll key state per frame probably miss it, and text editing and shortcuts suffer. The fix is to apply the same rule to keys: remember which keys went down during this drain, and break on a KeyUp for one of them.

Keys do not fit in a bitmask the way buttons do, so I track them in a small stackalloc span with a count. It keeps the work allocation-free and bounded. If more than its length of key downs arrive in one drain, the extra ones are not recorded. Their releases then still go out in the same frame, and I accept that edge. Repeated downs of the same key just add duplicate entries, which is harmless. The doc comment needs to say that key strokes are paced as well. A test should queue KeyDown then KeyUp for one key, check that only the down is dispatched first, and check that the up comes on the next call. It should also check that a KeyUp with no earlier KeyDown in that drain does not stop the loop.